The calibration screen script is hard to read and easy to break. Several field names are misspelled ("Sptites", "finsih"), one field and one parameter are capitalised like types or methods, and the tracker overlap and warning switches compare against bare numbers (0–3, 8–12) whose meaning sits only in comments. Anyone changing the tracker codes or the text tables has to cross-check magic numbers by hand. Please make the names correct and consistent, and have the switches read in terms of what each tracker code means. Calibration behaviour must stay exactly the same.

Right now the calibration script holds two string tables, bottomSptitesText_Cn and bottomSptitesText_En. ShowBottomText indexes into them, and a long doc comment spells out the order of the entries. A finsihCalibration flag halts both the update path and CalibrationMiddle once the two-second hold finishes. KeepInMiddleTime is the float that builds up that hold, and ShowWarningInfo takes a parameter named IncoSound that controls whether soundIncorrect plays. Both tracker switches use raw integers. The overlap switch reads TAGlobal.trackerOverlapInfo with 0, 1, 2 and 3 for none, left, right and both. The warning switch reads TAGlobal.trackerWarningInfo with 0 and then 8 through 12. The comments explain what the numbers mean, but the code itself does not.

This is a readability and maintenance problem, not a bug. The misspellings make the names hard to search for. KeepInMiddleTime, with its capital letter, looks like a property or method, and so does IncoSound, which also hides what it does. The magic numbers are worse, because the text index handed to ShowWarningInfo depends on them: the comment says text index equals code minus 5, so the same mapping lives in two places with nothing linking them.

For the names, I rename to bottomSpritesText_Cn/_En, finishCalibration and keepInMiddleTime, and change the parameter to playIncorrectSound. All of these are private or local to this class, so renaming them should not touch anything outside it. Still, I should search the project in case a Unity serialized field or a reflection-based reference depends on the old names. Because the string arrays are private, Unity probably does not serialize them, so inspector data should not be lost. I will check that anyway.

For the numbers, I could add private constants inside this class. The codes really belong to the tracker, though, and the other scripts that read TAGlobal.trackerWarningInfo and trackerOverlapInfo should use the same names. So I am putting them in a shared TAWarningInfo holder with OVERLAP_NONE/LEFT/RIGHT/BOTH and WARNING_NONE, WARNING_BAD_IMAGE_QUALITY, WARNING_LIGHTING_BRIGHT, WARNING_LIGHTING_DARK, WARNING_BAD_BACKGROUND and WARNING_MANY_PEOPLE. The values must match the current literals exactly: overlap 0, 1, 2, 3 and warning 0, 8, 9, 10, 11, 12. C# case labels require compile-time constants, so these need to be const ints and not static readonly fields or an enum, unless I also change the type of the TAGlobal fields. Keeping them as const int leaves TAGlobal untouched and lets the switch compile as before. I am leaving the order of cases, the early-return checks against the state enums and the ShowWarningInfo arguments (2, 0, 7, 5, 4, 3 and so on) alone, so control flow does not change.

I have to be careful on one point: each replacement must use the right constant. Overlap 3 is BOTH and goes to text index 2. Warning 12 is many people and goes to index 7, 10 dark goes to 5, 9 bright goes to 4, 8 bad quality goes to 3, and 11 background goes to its own index. If I swap BRIGHT and DARK, the build still passes and only the wrong prompt shows on screen. I also need to double-check that no two constants share a value, since that would cause a duplicate case label error.

For verification, a test or a careful manual run should confirm that each overlap and warning code still selects the same bottom text and the same arrow visibility as before. The incorrect sound should still play only when the state changes, and the completion tween should still start only after keepInMiddleTime passes 2 seconds of continuous middle position. A simple unit check that pins the TAWarningInfo values to 0 through 3 and to 0 and 8 through 12 would catch any future change that makes them disagree with what the tracker reports.